The parser and token classes use names that don't match what they hold. The declaration comment is read through "GetScope" on methods and "GetValue" on variables, and other members are misnamed too. Rename them so the code reads truthfully, and update the editor test to match.

Today MethodToken keeps the comment lines above a declaration, joined with <br/>, in a field called scope, exposed through GetScope/SetScope. VariableToken keeps the same kind of text in value, through GetValue/SetValue. Both doc comments already say the thing is a comment, so the names mislead anyone reading the test or the parser. The parser has the same problem: _members backs Functions, _parsesStuff says nothing about collapsing regions on replace, both ParseMethodOrFunction overloads really parse one parameter or the parameter list, and ParseGlobalVariableReference is probably wider than globals. I'm renaming rather than adding aliases, so there is one name for each thing.

This is a pure rename, so behaviour must not change. Every caller of the old names needs updating, including the ParsesStuff setter in DocumentTab and wherever the parser calls SetScope/SetValue, which I still need to check. The test should keep its expected strings exactly. It should read main.GetComment() and count.GetComment() in place of GetScope() and GetValue(), to pin down that the comment text still arrives unchanged.